The sub-lottery lookup never finds a match. The key is built from param[127], param[145] and param[161] in that order. The stored key entries start with 1099/1100 and end with the switch values 1124/1125, so every lookup misses. The key order needs to match the stored entries so the correct weight map is picked.

Right now the method builds its key as {param[127], param[145], param[161]}. It then switches on param[127], and only 1124 or 1125 gets past that switch. So by the time the lookup runs, the first element of the key is always 1124 or 1125. But every entry in keys1 and keys2 starts with 1099 or 1100 and ends with 1124 or 1125. The existing doc comment on the keys already points out this mismatch. A lookup therefore can never succeed. The fix is to read the key in reverse order, {param[161], param[145], param[127]}, so the last slot holds the switch value the same way the tables do.

I could instead reorder every table entry. But the tables read naturally as they are, and changing one line of key construction is smaller and less risky. I'll also rewrite the doc comment so it describes the new order. A test should set param[127]=1124, param[145]=1083 and param[161]=1099, and confirm it hits the first entry of keys1. It should also check that the NoExecute early return and the early return for other switch values still behave as before.